A tween can run only once, forward. Components that animate on input, such as the press animation on buttons, need more than that. They need to run the tween again from wherever its targets are now. They need to run it backwards so the targets return to where it last started, for example on release. They also need to stop it and snap the targets straight back to those starting values. Without this, callers throw tweens away and rebuild them, or keep their own copies of start values. Replay, reverse and restore should be available on the tween itself.

Right now the tween starts through its tick handler. On the first tick where isRunning is false, it sets isRunning and calls SetFromTo when targetPropertyInfos is null or ImmediateRender is off. That call captures the from and to values. InterpolateValues then pushes a time ratio through the interpolator delegates. Nothing rewinds time, hooks the ticker back up, or runs the ratio the other way. The only exit is stopping, which clears isRunning. So once a tween has finished, nothing can replay or reverse it.

I want a private reversed flag and one restart path. That path kills the tween, sets the direction, zeroes time, and hooks OnTick back onto the ticker instance. A forward replay goes through the normal start, so from is probably captured again from the current values. A reverse replay must not capture again, or it would lose the original start. In that case I skip SetFromTo and make InterpolateValues use one minus the ratio, so the existing from and to values run backwards. That is simpler than swapping the from and to arrays, and it keeps both arrays intact for the next forward play. A reverse before the tween has ever run has no property infos or values, so it does nothing. Restore kills the tween, clears reversed, and interpolates at zero, which writes the from values back at once. I still need to check a few things. Kill should unsubscribe from the ticker, or a restart will subscribe twice. I should look at how easing meets the flipped ratio. And I should see what a reverse started partway through a forward run does to the targets' position.

On the caller side, the button's press tween moves from RemoveAllOperations and AddOperationArgs to Kill plus a rebuild helper. Tests should cover these cases. A replay after completion starts from the current values. A reverse ends exactly on the original start values. A reverse before the first run is a no-op. Restore stops the tween and applies the start values immediately.